Exporting UI text to XML or writing it to binary fails when the output path is a bare file name such as "out.xml", with no folder part. Saving into the current working directory should just work, as it does for paths that include a folder.

Both `ExportToXml` and `WriteToBinary` in `UITextPackage` begin by calling `Directory.CreateDirectory(Path.GetDirectoryName(outputPath)!)`. For a bare file name, `GetDirectoryName` returns an empty string, not null. The null-forgiving operator does nothing useful there, and `CreateDirectory` rejects the empty string, so the write fails before it starts. I could special-case an empty result and skip the call. Resolving the path first with `Path.GetFullPath` is simpler. The directory part then becomes the current directory, which already exists, so `CreateDirectory` does nothing. Relative paths with a folder part still resolve against the current directory, which is where `File.Open` writes anyway.

The same pattern appears in the other package writers, such as `QuestPackage`, `RewardPackage`, `WeatherPackage` and `CashShopPackage`, and they need the same fix so they behave the same way. A test should call both methods with a bare file name while the working directory is a temporary folder, and check that the file is written there. A second test should use a relative path with a subfolder that does not exist yet, and check that the subfolder is created.